The SMTP settings page and a few other spots still use the old RENVARIA.Common.Security helpers to encrypt, decrypt and hash, while the rest of the code has moved to RENVARIA.Common.Encryption. I want everything on the Encryption library so the Security one can be dropped. Nothing should change for users. The SMTP username still shows decrypted on the form. The password and app token are still never sent back, and a blank entry still keeps the stored value. Values that are already stored must keep working, and the NCEI package SHA-1 output must stay the same.

In the Config controller, the GET action reads "SMTP.Username" and decrypts it with EncryptionHelper.DecryptString. It turns the result into a plain string with ToInsecureString, and sets Password and AppToken to null. The POST action encrypts the username whenever it is non-empty. It writes the password and the app token only when the SecureString is non-null and its text is not whitespace, so submitting an empty field keeps the existing value. Other places depend on the same old helpers: the controller that decrypts the PAT, the settings model that turns posted strings into SecureStrings, and the NCEI disseminator, which uses Security.Hashing's SHA1. I'm changing the calls to EncryptionManager and HashManager and to the ConvertTo* names. I'm not adding a wrapper that keeps the old API alive, since that would keep the Security namespace in use. The behaviour and the blank-keeps-existing checks stay exactly as they are.

For model.Username.ConvertToSecureString() and the model setters to compile, ConvertToSecureString has to become an extension method on string. ConvertToInsecureString already looks like an extension, because the hashing code calls it on a SecureString. HashManager also needs GetSha1Hash overloads for a Stream and for a file path. The stream overload hashes the bytes that remain in the stream and returns lower-case hex without dashes. I still need to check that the old SHA1.GetSha1Hash produced that same format, because any difference would change the manifest XML and the hash file.

The bigger risk is with data already stored. Values that EncryptionHelper encrypted must decrypt under EncryptionManager, so I need to confirm both use the same key and format. If they don't, the SMTP username display and the PAT both break. Tests should cover three things. First, an encrypt/decrypt round trip of the username, plus a value encrypted by the old helper decrypting under the new one. Second, blank or whitespace passwords and tokens leaving the stored setting untouched. Third, GetSha1Hash giving 40 lower-case hex digits that match the old output for the same file and stream.